When an XML API call comes back empty or as unparseable XML, the caller gets an error-only response even though a good copy of that data is already cached. The good copy should be returned, marked as stale and carrying the errors, with the error response stored only if no usable copy exists. The cache folder lookup should also work when the assembly path has no backslash.

Today the empty-response and invalid-XML branches call cache.StoreToCache(errorList) whenever useCache is set, so a good cached entry is never offered. The branch for API-reported errors does reuse the cache: it checks IsDataEntityCached, ContainsSystemErrors and LoadFromCache(5), sets the error list on CurrentCacheData, and then calls StoreToCache(data, ResponseSource.CacheInValid), which probably writes the failed response over the good copy. I'll move that decision into one Friend method on CacheStore, LoadStaleData. It returns Nothing unless the entry exists, loads, and has no system errors. Otherwise it attaches the error list, marks the source CacheInValid and returns the loaded data without writing anything. Each caller then falls back to StoreToCache(errorList) when it gets Nothing. The method loads before it checks ContainsSystemErrors, since that check probably reads the loaded data.

_appDir uses Substring with LastIndexOf("\"). If the location has no backslash, the index is -1 and Substring throws. Path.GetDirectoryName avoids that, and the zKillBoard endpoint needs the same fix. Tests should cover both cases: a good cached entry is returned with Source CacheInValid after an empty response or invalid XML, and the error response is stored when no good copy exists.